The collision handler on the falling machine core is hard to read because its local variables have cryptic abbreviated names such as cObject, pObject and phit. Anyone maintaining it has to work out what each one refers to: the collided child object, the player's parent object, or the player's hit-point component. These names should become descriptive, in line with a wider naming cleanup across the gameplay scripts. Gameplay must not change in any way: damage, push direction, body movement and block destruction all stay as they are.

Right now the collision handler returns early unless _isFalling is set. It then checks whether the collided object has a PlayerName component. If so, it takes the parent object, because the hit points live on the parent. When the collided object sits at or below the core's y position, it applies _damageToPlayer through PlayerHitPoints. It then works out a direction, right by default and left when the collided x is less than the core's x. A living player gets pushed with AddForce. A dead player's parent gets moved by _bodyTeleportDistance. For anything that isn't a player, a floor Block stops the fall, and a non-floor Block at or below the core gets killed through HitPoints.

None of that logic is wrong. The trouble is names like cObject, pObject and phit, which make the child-versus-parent distinction easy to confuse. That distinction matters, because the force goes to the child's rigidbody while the translate goes to the parent. I'm renaming them to collidedObject, playerObject and playerHitPoints. I'm keeping the conditions, the comparisons (<= for y, < for x), the order of the branches and the comments exactly as they are. I considered tidying the structure further, for example by caching positions, but decided against it so this stays a pure rename. dirVector and block are already clear enough, so they stay.

The other scripts get the same kind of cleanup, such as clearer local names in Peon and dropping redundant casts in Enemy, so this file fits that pass. A test, or a quick play check, should confirm that behaviour is identical. That means a player below the core takes damage and gets pushed away from the core, a dead body gets moved instead of pushed, floor blocks end the fall, and non-floor blocks at or below the core are destroyed. Compiling is the main check that every reference was renamed.